When a user's session has expired, the page still goes on to run its own code after the redirect to the login page. It then works without a signed-in user. The request should stop at once and only send the user to the login page, with the return address.

CheckSession runs when the session is missing or has no UserCode. It calls Response.Redirect with endResponse set to False and then calls CompleteRequest. That skips the later pipeline events, but it does not stop the page's own processing. The rest of the caller still runs: Page_Load, postback handlers and data binding. That code reads values such as Session("UserCode") or the outlet codes and fills page fields. Without a session, it can fail or act on empty values, even though the user is already being redirected. The caller would need a guard after every CheckSession call to prevent this. Using the plain Redirect overload ends the response on the spot, so nothing after the check runs.

The cost is the ThreadAbortException that Redirect raises. Callers that wrap CheckSession in a Try with a general Catch will still see that exception, and it is probably worth checking whether any of them log it as an error. The runtime rethrows it after such a catch, so the stop still holds. A test should sign out or clear UserCode, then request a page. It should check three things: the response is a redirect to LoginUrl, the ReturnUrl carries the encoded raw URL, and no page handler or database call runs.